The check event handlers in the loyalty client (item changes, close, tender change, split, update items, reopen, delete payment) still take argument types whose names end in "2". The rest of the check pipeline needs to use the plain-named argument types for these seven events. That means the controller interface, the host adapter that builds the arguments, and the controller layer that forwards them. Until this client's handlers match, the pieces do not line up. Comp and promo events are out of scope and keep their current types.

Today ApplyItemChange, CloseCheck, ChangeTender, SplitCheck, UpdateItems, ReopenCheck and DeletePayment in this client accept DeletedItemsEventArgs2, CloseCheckEventArgs2, OrderedItemsEventArgs2, SplitCheckEventArgs2, UpdateItemsEventArgs2, ReopenCheckEventArgs2 and DeletePaymentEventArgs2. Most of them return early when alohaConnection.IsConnected() is false, so an event is dropped rather than queued. SplitCheck has an empty body. The methods carry the NoInlining attribute.

The need is alignment. ICheckController is moving these seven members to the plain names. The host adapter now constructs CloseCheckEventArgs, DeletedItemsEventArgs and the others. The forwarding controller passes them through. This class has to take the same types, or it stops matching the interface and the calls from the controller layer break. I only change the parameter types. Bodies, the disconnected early return and the NoInlining attributes stay as they are. I could keep the "2" signatures and add overloads or conversions, but that doubles the surface and leaves two names for one event. A straight rename of the parameter type is simpler. ApplyComp, ApplyPromo, DeleteComp and DeletePromo stay on CompChangedEventArgs2 and PromoChangedEventArgs2. The interface still declares those, so I leave them alone.

The risky part is the argument contents rather than the signatures. The constructors do not share one order. DeletePayment's arguments take PaymentId before TenderId, which is the reverse of the host method's parameter order. ReopenCheck's arguments start with EmployeeId and also carry QueueId. The handlers in this file still need a look to confirm they read the intended properties from the plain types. Other implementers of ICheckController and any remaining users of the "2" types elsewhere in the project probably need the same update.

A test should check that each of the seven handlers accepts the plain type and compiles against ICheckController. It should also check that the handlers still do nothing while disconnected. For DeletePayment and ReopenCheck, it should check that the ids arrive in the right fields, for example that payment and tender are not swapped.